Many Ebx value types compute GetHashCode with the FNV offset basis and prime written as bare numbers. The basis is spelled several different ways across files. I want every such hash to use one shared, named definition, while the resulting hash values stay exactly the same.

This GetHashCode starts from -2128831035 and folds in LookAtVisibility, Visibility and ClippedVisibility in turn, multiplying by 16777619 and xoring each field's hash. Other Ebx types write the same start value as unchecked((int)2166136261), (int)2166136261 inside an unchecked block, or (int)2166136261u. All of these are the same 32-bit value, but only one comment in the code says so. Elsewhere, only a reader who does the two's-complement arithmetic can tell that -2128831035 is the FNV offset basis. I plan to refer to a single FNV1Hash.Init and FNV1Hash.Prime everywhere, and to keep each method's field order and mixing unchanged.

Both members must be int, so the arithmetic stays int and overflow wraps as it does now. Init has to equal -2128831035 exactly. Some methods have no unchecked wrapper, and those still depend on the project's default overflow setting, which needs a look. FNV1Hash itself must be defined somewhere both the FrostySdk.Ebx and Sdk.Ebx namespaces can reach. A test should pin down that hashes for fixed field values match the old literal-based results, and that equal instances hash alike.